When the UICC PIN lock state changes, the background task calls `MODiscoveryController.EnsureFreshnessAsync(true)` unguarded. If that call throws, the failure goes unlogged and the task's deferral is never completed. The task should log the failure and still complete the deferral so the system sees it finish.

Right now `UICCPinLockStateChangeTask` takes a deferral, logs that it fired, awaits `MODiscoveryController.EnsureFreshnessAsync(true)`, and only then calls `deferral.Complete()`. Nothing catches an exception from the refresh. A failure in discovery, such as reading network account IDs from `MobileBroadbandAccount`, would skip `Complete()` and escape the async Run without going through our logging. The MO and OEM discovery tasks have the same unguarded await, so I'm applying the same fix to all three for consistency.

I'll wrap just the await in a try/catch on `Exception` and report it with `Log.LogExceptionCatch`, using a task-specific message. Execution then falls through to `deferral.Complete()`. I'm choosing this over try/finally because I want the exception logged and swallowed, not rethrown. This task has no further work after the refresh, so continuing is harmless. A test should make `EnsureFreshnessAsync` throw and assert that the exception is logged and the deferral is completed exactly once.